The electronic journal search in EJournalForm misbehaves when its fields are left at defaults or use the date pickers. The default receipt-number ceiling is 2^31, one past the largest Int32, though the receipt number column is Int32. The date range also carries the pickers' time of day. I want defaults that fit the column and date bounds that cover whole days, so the search finds every matching journal entry.

Today the search sets receiptNoFrom to 1 and receiptNoTo to 2147483648 when no upper number is typed. The comment says that is 2^31, above any Int32. The receipt number column is Int32, so that bound cannot be held by the column's own type. It should be 2147483647, the largest Int32, which still admits every real receipt. I keep the TryParse behaviour as it is: a failed parse still sets the bound to 0, and I will not widen this into a fix for that.

When DateTimePicker1 is checked, serchDateFrom and serchDateTo take the picker Value as it stands, with whatever time it holds. The fix is to take .Date from both so they are midnight-aligned. How the query then uses serchDateTo still needs a look. If it compares with <= against a timestamp, a midnight end would drop the last day, so the end may need to be exclusive at the next day. A test should ring up a sale today and search with the default number bounds and today on both pickers. It must find the receipt.